For group 2, SanFitMale and SanFitFemale return "-" as the head count, because that group has no head-count figure. When that "-" is passed on to SanFitFemale or to the wash-closet, basin, urinal and bath methods, they throw a parse exception, so a group 2 calculation cannot finish. These methods should accept "-" for group 2 and still produce their counts. For every other group, non-numeric head counts should keep throwing. The class summary should state that group 2 is handled this way.

Each of these methods starts by calling int.Parse on its string head-count argument: SanFitFemale, SanFitMaleWC, SanFitFemaleWC, SanFitMaleBasin, SanFitFemaleBasin, SanFitMaleUrinal and SanFitMaleBath. Only after that does it switch on SF_GID. SanFitFemale sets its result to "-" when SF_GID is 2, and the task says SanFitMale does the same. Callers probably feed those strings straight back into the other methods. For group 2 the parse runs on "-" before the switch is reached, so it throws. This happens even though group 2 has no use for a head count.

The narrowest fix is to skip the parse when SF_GID is 2 and use 0, and otherwise parse as before. I am choosing this over int.TryParse with a fallback. A blanket TryParse would hide bad input for groups 1 and up, and the class documentation says non-numeric text throws. I am also not changing SanFitMale/SanFitFemale to return "0" for group 2, because "-" is the value meant for display and other callers may depend on it. I will keep the guard tied to the group id, not to the literal "-", so the rule reads as "group 2 needs no head count."

One edge case: for group 2, any string is now ignored, including a real number. That only holds up if no group 2 branch reads M or F. SanFitMaleBath has a case 2, and some of the other switches may too, so I still need to check that those branches do not use the parsed value. If one does, forcing 0 would change its result. The parameter names are inconsistent (m and f, SF_CapacitySum appearing in some methods and not others), but that does not affect this fix. The class summary needs a sentence saying that group 2's "-" is not parsed, so the documented throwing rule is still accurate.

Tests should pass "-" with SF_GID 2 to each affected method and assert that nothing throws. Where group 2 currently had a defined result, they should check it is unchanged. For group 1 or another listed group, a non-numeric head count should still throw a FormatException, and numeric inputs should give the same counts as before.